Two PvP tests, one accepting and one closing an incoming challenge, each open with the same three steps. The rival sends a join-room-by-invite naming "tester", the test fetches the challenge notification, and it waits until the accept button's click handler is wired. Because the steps are copied, any change to how a challenge is delivered or detected has to be made in both places and could drift apart. I want one shared way for tests to get "tester has been challenged by this rival, notification ready", so new challenge tests stay short and consistent.

Today the accept test and the close test each send SFCommand.JOIN_ROOM_TYPE_BY_INVITE with inviteename set to "tester". Each then reads DontDestroy.Instance.challengeNotification and asserts that world.RunUntil sees acceptBtn.onClick.Count greater than zero before going on. The wait for the listener count matters because clicking earlier would hit an unwired button. Duplicating that condition invites one copy being changed without the other.

I'll pull the sequence into a small static helper beside the other test helpers. It takes the GameWorld and the OtherPlayer and returns the ready ChallengeNotification. It should keep the Assert.True inside so a timeout still fails the calling test at the same point. I considered returning a bool and leaving the assert to callers, but every caller needs the same guarantee, so the assert belongs in the helper. The invitee name stays hard-coded as "tester". Both tests log in under that name. A parameter would only matter if another test logs in differently, and nothing suggests that yet.

The callers keep their own follow-up checks. The accept test still asserts the notification and the accept button are active, then clicks acceptBtn. The close test clicks closeBtn and waits for the notification to deactivate. Behaviour should be identical, so the test here is simply that both tests still pass. Other tests in the file may repeat the same three steps; that still needs a look.